Many view Awake methods load localized button-label sprites into variables with inconsistent or misleading names. Examples are localTarget, backUrl, bundleUrl, AwardBtn and diamondId, though each holds a resource path. The names should say what the values actually are. Behavior must stay the same.

In this dialog's Awake, a local called localTarget holds the result of ResourceManager.GetPath for "Adventure/Abattoir/zi_canrenjujue". That path goes to Resources.Load<Sprite> for the cancel button image. The same variable is then reassigned for "Adventure/Abattoir/zi_fengliqianwang" on the ok button. The name suggests a target object, not a resource path. Across the views the same pattern uses backUrl, bundleUrl, AwardBtn and diamondId, so readers have to work out each time that it is just a path string.

I'll rename the local to path here and in the sibling Awake methods (labelPath in the gem list Awake), keeping the reuse by reassignment. Splitting into two variables would add nothing. Where a name misleads in other ways I'll fix those too: history for an item icon, ItemNumStr for an int array of counts, _centerCell for a row height. This is purely a rename. The path strings, Find targets, the title text lookup and the load order stay identical, so no new test is needed. A quick check that each dialog still shows its button images is enough.